The doc comments on GameInput and GameKey repeat what the names and method bodies already say. Some also describe other classes, such as the updater and the config, and those descriptions can go stale without anyone noticing. Keep only documentation that gives a reader something the code does not already show.

Today GameInput has a class summary that restates how keys are bound and claims that GameInputUpdater updates it each frame. IsGameKeyDown has a summary explaining its release flag, and ReleaseGameKeyDown has a one-line summary that just rewords its name. The GameKey enum also lists its members in prose, which duplicates the enum itself. Most of this either echoes the code or asserts facts that live in other files. Those assertions rot silently when the other files change.

I could shorten each comment instead of deleting it. For the GameInput members, though, there is nothing left worth saying once the duplication goes. IsGameKeyDown's release behaviour reads directly from its short body. The one fact that is not obvious from the code is that each GameKey name must match its Rewired action, so I keep that as a single-line summary on GameKey. The rename risk it warns about is real.

Runtime behaviour stays the same, so no test is needed. The project should still build cleanly. I should probably check whether missing-documentation warnings are enabled for public members, because removing these summaries could trigger them.